Running the simulation corrupts the pipe's outer diameter. The calculation turns the stored diameter from millimetres into metres and keeps the result, so a second run divides it again. Later steps that expect millimetres, such as the moment of inertia and the installation analysis, then get wrong values. Bending and strain from an installation run after a simulation disagree in units. The calculation should leave the stored dimensions untouched, and it should use the lambda currently in its box.

Today the routine divides the Eff_Out_Diameter field by 1000 in place. Its own comment says each call expects millimetres on entry, and nothing restores them. It also writes the wall thickness into the Initial_Pipe_Thickness field in metres. After one simulation, InertiaMoment and the installation code read a diameter that is 1000 times too small, and a repeat simulation shrinks it again. I'll declare Eff_Out_Diameter and Initial_Pipe_Thickness as local Singles that shadow the fields. Eff_Out_Diameter takes its value from Me.Eff_Out_Diameter / 1000 and Initial_Pipe_Thickness from Selected_Wall_Thickness / 1000. The rest of the routine keeps its names and works in metres, and the fields keep millimetres. Converting back at the end would be fragile if an exception or early exit skipped it. The Initial_Pipe_Thickness field is no longer written here, so I still need to check whether anything else reads it expecting metres.

LAMBDA is currently parsed from Txt_Lambda only in the Cbx_Temp_Graph change handler, even when the text matches none of the three options. A lambda typed into the box afterwards is ignored. I'll read Txt_Lambda.Text into LAMBDA at the start of the EXPONENTIAL branch and drop that line from the handler. A test should run the simulation and then the installation, and check that bending and strain agree in units.